The login actions use cryptic local names: `psus` for the platform's primary user services and `pdat` for platform user data. They make the registration and login code harder to read and review. I'd like them renamed to descriptive names across the guest login and account login actions. Behaviour must stay exactly the same.

In `RalledorGuestLoginAction`, `registerUser` reads `app.platform.primaryUserServices` into a local called `psus`. It pushes its service ID as "psid", or -1 when it is null. The response handler reads the same object into another `psus` and saves the key through `ssoService` only when both the services object and `ssoService` exist, then calls `loginByKey` either way. `RalleDorLoginAction` repeats the pattern and adds `pdat` for the deserialized `PlatformUserData`. These abbreviations hide what the objects are, so I'm renaming them to `userServices` and `userData`.

This is a pure rename of locals. The null checks, the -1 fallback, the order of name/value pushes, and the key-saving condition must all stay as they are. A shared helper for the repeated lookup is tempting, but that would change structure and belongs in its own change. Each `userServices` lives in its own method, so the same name in `registerUser` and the handler should not clash. I'd like to check that no other local named `userServices` or `userData` already exists in those scopes. Any other files using the same abbreviations probably want the same treatment. No new behaviour needs a test. The existing login and registration paths, with and without an SSO service, should just still pass.